The Birth Entry Search test class carries its own long block of namespace imports, repeated from file to file, and it exposes its page address, connection string and SQL helper as public members of the class. The test files should rely on one shared set of project imports, and this class should keep those internals to itself so other tests do not come to depend on them.

BirthEntrySearchTests opens with imports for System.IO, System.Net, System.Net.Http, regular expressions, Npgsql, the Selenium packages and Xunit. It probably shares most of them with the other test files. It also declares Url and Database as Public constants and Execute as a Public Shared helper. Nothing about these members needs to be public: the class uses them for its own seeding and requests. Keeping them public invites other test classes to reach into this one, which ties unrelated tests to its database and address.

I will drop the per-file imports and rely on project-level imports, which has to happen in the project file. I still need to confirm that every namespace this class uses is listed there, HttpClient, NpgsqlParameter and the Xunit attributes included, or the class will not compile. Then I will make Url, Database and Execute Private. Before I do, I need to search the rest of the project for any use of BirthEntrySearchTests.Url, .Database or .Execute, because each one would break. Those callers should hold their own copies instead. No behaviour changes, so the check is that the project builds and the same tests are still discovered and pass against the site run.sh serves.